The schema builder uses two names that no longer match what they hold. The name-key helper's boolean reads as "named" but it is about whether a name is quoted. The element in the list of index columns as written is called Column but holds a column name. The builder should use the clearer names so it compiles against the shared helpers. Schema and column matching, and unresolved-column errors, must behave exactly as today.

Today the builder passes `named: false` to `SqlNames.Key` in two places. One is the qualified-name key, for the default-schema fallback when the name has a single part. The other is `HasColumn`, which keys both the table's column names and the written name, and also accepts an exact text match. The trigger and index check filters `IndexColumnsAsWritten` by `c.Column`. The helper's parameter and the tuple element are being renamed with other work, probably because quoting now matters across platforms. These call sites therefore have to follow, or the file stops compiling. I am renaming at the call sites rather than keeping an alias or overload on the helper, so there is one spelling, and the argument now says what it controls.

Only the named argument and the member access need to change. The `foreach` deconstruction into `(string column, SqlToken? at)` is positional, so it keeps working as is. Other callers of `SqlNames.Key` that pass the flag by name, and other readers of that tuple, probably need the same edit, so I'll search the project for them. The values passed stay `false`, so keys should come out the same.

Tests should pin this down:
- the schema part of a one-part name under a default schema;
- a column matched through the platform key despite different spelling, and an exact-text match;
- the error "{column} isn't a column of {table.QualifiedName}." still reported at the written token, or at the name's first part when there is no token.